The reference providers still build node data from the old accessor names: an IUidContext, plus FilePath, MenuType, WorkspaceId, AccessControl and ResourceBlockInformation. The surrounding model now uses a reference store and renamed node properties. ResourceSubUidReferenceProvider should use the current names so it compiles and passes the same workspace, access control, menu type and block data to the nodes it creates.

Right now ResourceSubUidReferenceProvider takes an IUidContext and passes it to ResourceReferenceProviderBase. To build its additional parameters it reads collection.FilePath and sourceNode.MenuType, WorkspaceId, AccessControl and ResourceBlockInformation. The sibling providers (axis, image, uid, sub-uid) are moving to IReferenceStore and to WorkspaceHandle, AccessControlNode, ResourceMenuType, BlockInformation and, in the axis provider, collection.Definition. The node constructor now reads these entries from nodeData.Data. Those readers probably expect the new property values, so this provider has to follow or it breaks.

I keep the dictionary keys exactly as they are: "ResourceXmlKey", "ResourceMenuTypeKey", "WorkspaceId", "AccessControlNode", "ResourceBlockInformationKey" and "ConfigurationManager". The node checks for WorkspaceId, AccessControlNode, ResourceMenuTypeKey and ConfigurationManager by name, so renaming the keys would make it throw ArgumentException. Only the source expressions change. I still need to check that ChartDataItem exposes Definition, like AxisDataItem does in the axis provider, and that the base class constructor accepts IReferenceStore. A test should build a sub-uid reference and assert that each key holds the renamed property's value. It should also check that the block information entry is still passed through.